Signing up with Facebook on Android does not work properly. The shared code cannot reliably reach the Android Facebook login, and the registration request never includes the country the user picked. Registrations should carry the selected country, and the login should be reachable from shared pages.

Today the registration method builds the web-service query from several parts. It escapes the email, the LOPD token and the Facebook id, and appends the fixed app code and `d=1`. There is no `pais` parameter, so the server never learns which country the user chose. I will add `&pais=` carrying the country value, probably the code the page stores for the picker, such as 108 for España. I escape it with `Uri.EscapeDataString` like the other user-supplied values, and keep it before `d=1`. The app code and flag stay unescaped as before.

Separately, `LoginFacebookDependency` has no `[assembly: Dependency]` registration, so `DependencyService.Get` probably cannot resolve it from the shared page. I am adding the same registration to `NetworkConnectionDependency`.

Tests should pin down several things. The sent registration contains `lopd`, `fbid`, `app` 305 and `pais` 108. The profile is saved afterwards. A cancelled sign-in saves no profile.